Map data keeps each tile's value, the tile-shape choice and the target colour in a narrow numeric type, so every place that colours a tile, picks a tile sprite or sets the target colour has to cast the value before using it as a palette or sprite index. The same is true of the map editor's selected colour. This clutter is spread across the info screen, the map preview and the editor, and it is easy to miss a cast. These values should be plain integers that index the palettes directly. Rendering and saved maps must behave exactly as they do now.

In `MapInfoManager`, each palette or sprite lookup casts to `int` first. This covers `colorPackage[(int)...targetColorType]` in both setup paths, `colorPackage[(int)...tileData[i]]` when tiles are coloured and when `GamePlay.tiletypes` are reset, and `tileShapes[(int)...tileShape]` in each of the five mode branches: Editor, MyMap, Random, Best and Ch_Best. `MapDataInfo` repeats the pattern for the my-map and edit-map previews. `User_MapToolManager` casts `_colorType` to `sbyte` in every case of its colour switch. So the stored fields are probably `sbyte` or a similar narrow type, and the casts exist only to satisfy the compiler.

The cause is one type choice in the map data model, so the fix belongs there. I'll make `tileData` elements, `tileShape` and `targetColorType` ordinary `int`s, and the editor's `colorType` too. Then the casts can simply go. I could keep the narrow storage and add a helper that returns an index, but that keeps two representations of the same number. Every consumer is an array index or a comparison with small literals, so the narrow type buys nothing here. After the change the loops read the value straight into the index. `Main_TileType.tileType` is assigned `tileData[i]` directly, so its type has to accept an `int`. I'll check that it still compiles after the field type changes.

The comment inside the tile colouring loop describes the cast. I'll reword it to say the tile value itself is the index into the six-slot palette, and keep the warning that a value above 5 is out of range. Widening the type does nothing about that bound. A bad value in map data will still throw on the array access, just as it does now. Negative values are in the same position. I'm not adding clamping, because it would hide corrupt map data instead of surfacing it.

The main risk is serialization. Maps are written to local files and fetched as text from remote storage in `MapDataInfo`. I need to confirm that the loader parses these fields into the new type, and that existing saved files, which hold small numbers, still read the same. If the format is text, widening should not change it. If it were a binary layout, widening would shift offsets, so this still needs a look before I rely on it.

While I'm editing these files I'll tidy two nearby spots. `User_MapToolManager`'s board clear assigns the literal `0` to `User_TileType.tileType`. I'll use `User_TileType.Type.NONE` there so it's clear this is the empty type that play ignores. The colour reset next to it still uses `colorData[0]`. In `MapDataInfo` the `S3mapName` local only copies `mapName`, so I'll use `mapName` directly in the download URL. Other places that read these fields, such as `GamePlay` and any save code, also need checking for leftover casts or `sbyte` declarations.

A test should load a map with known tile values, shape and target colour, then check that each tile's image colour equals `colorPackage` at that value. The sprite should equal `tileShapes[tileShape]` in every non-Base mode, and the target image colour should match. It should include a tile with value 5 to cover the last palette slot. It should also check that a previously saved map file loads unchanged. For the editor, a test should check that clearing the board sets every tile in the active size group to `NONE` with the empty colour. It should also check that selecting each colour from 0 to 5 stores that same integer.